In the reception listing, Segregated-mode batches currently show a single shipper, taken from the first reception, along with that shipper's legacy id. Segregated batches can hold several shippers, so this label misleads. Segregated batches should show the same fixed multi-shipper label, with no shipper id, that every mode other than Peyvand already uses.

Right now the mapping checks whether x.Mode is Peyvand or Segregated. If it is, it takes the first reception and fills sourceName from its Source title, falling back to TemporaryShipperName. It also sets shipperLegacyId from Source.LegacyPersonId and sets isShipperTemp. Every other mode keeps the null name and the zero id, so the fixed multi-shipper label shows instead. For Segregated this is wrong, because showing whichever reception happens to come first misrepresents a batch with several shippers. The fix is to narrow the condition to Peyvand alone and update the comment above it to match. I'm not adding special logic, such as a check for whether all receptions share one source. The requirement is simply that Segregated behaves like the other multi-shipper modes.

Driver fields and contractCodes sit outside this check as far as I can tell, so they should be unaffected. I still need to look at where sourceName and shipperLegacyId are read later, to confirm the multi-shipper fallback covers Segregated. A test should build a Segregated batch whose first reception has a named source and assert that the output has a null source name, a shipperLegacyId of 0 and isShipperTemp false. A second test should check that Peyvand still takes its shipper from the first reception.